The pending-approval list on the quote approval page includes quotes whose status is expired ("suresi_doldu"). Those quotes can no longer be approved, so they clutter the queue. Only draft, sent and viewed quotes on open work orders should be listed as awaiting approval.

Right now Bekleyenler lists up to 60 teklif rows, newest first by tarih. It filters on kilitli = 0 and on a durum set that includes "suresi_doldu" alongside taslak, gonderildi and goruntulendi. It then skips any quote whose is_emri is missing or no longer open according to ServiceHelpers.AcikMi. An expired quote is not something a reviewer can act on, yet it shows up as pending. Because of the 60-row limit, newer expired quotes can also push actionable ones out of the list. The cleanest fix is to drop "suresi_doldu" from the status filter in the query itself rather than skip those rows in the loop. That keeps expired quotes from counting against the 60-row limit.

The work-order check and the lock filter stay as they are. Expired quotes probably still show up in other views, such as the quote list or the detail page, but that needs a look. A test should confirm two things. First, a quote with durum "suresi_doldu" on an open work order is absent from the pending list. Second, taslak, gonderildi and goruntulendi quotes on open work orders still appear.